When matrix rows/columns are calculated with a column limit, a page whose row cannot fit is silently recorded with placeholder minimums of 5 and 5, as if it had succeeded. Each retried column count also carries leftover state from the previous attempt. I want every column count judged on its own, and a page that cannot fit reported as an error naming the page and the limit. Otherwise the recorded matrix info cannot be trusted.

Today the page-level matrix calculation calls CalculateMatrixRowColMin and ignores its boolean result. The comment says that when it returns false, the placeholder nRowsMin and nColsMin of 5 are recorded unchanged. Inside the fitting loop, each attempt resets the fill characters and sets bCompleted to true, but nColIndexPREV is not reset. An attempt at a new column count therefore starts from the previous attempt's last column index. That can make a row that really fits look like a collision. I will reset nColIndexPREV to -2 at the start of every attempt. I will also throw when the calculation returns false, using the message "Page {0}: a row does not fit within {1} columns", filled with m_nCurrentPdfPage and m_nColsMax. I prefer this to recording the placeholders with a flag, because the caller has no sensible value to record. The run's output path probably turns the exception into an "ERROR: " line, which still needs checking. I will also dispose the PdfDocument in PerformExtractText so the input file is released after extraction. Separately, the line-grouping test `f1 < 0` can never be true, since f1 comes from Math.Abs, so I will change it to `<= 0`.

The test builds a one-line PDF at x = 72 and runs with 10 columns at most and m_bCalculateMatrixRowsColsMin set. Standard input is empty and standard output is captured. "Hello" should fit, so nothing is printed. "Hello world" should not fit, so the output should start with the error naming page 1 and 10 columns.